Panorama state callbacks from native code run while the shared proxy map lock is held, so every listener's handler is serialized, and a slow handler blocks callbacks for all other instances. The lock should protect only the map access, so handlers can run concurrently.

Today SwigDirectorOnPanoramaStateChange takes the lock on proxyGCHandleMap, looks up the GCHandle for intPtr, and calls onPanoramaStateChange on the target, all inside the lock. So each state handler for every instance runs one at a time. Any slow listener stalls the rest. A listener that touches proxyGCHandleMap from another thread while waiting on this callback could probably deadlock, for example by disposing a proxy. The map only needs guarding while we read from it. I will copy gcHandle.Target into a local inside the lock, release the lock, and then invoke the handler with a new PanoramaStateUpdateEventProxy that still passes false for ownership.

The doc comment must change to say the lock covers only the lookup. One open point is that the proxy could be removed from the map after the lookup but before the call. Holding a strong reference in the local keeps the target alive for this call. Whether a late callback like that is acceptable still needs a look at how removal and disposal work. A test should confirm that two instances' callbacks can overlap and that a blocked handler does not hold up another instance.